Each time the prompt dialog in TalroVel.Sync.Utils is shown, it leaves behind undisposed GDI and window resources: the form, its controls, the tooltip and the label font. Repeated prompts slowly leak handles. Once the dialog returns its result, those resources should be released.

The method builds a Form with a label, text box, check box, buttons and a ToolTip. It shows the dialog, reads textBoxValue and checkBoxValue from the controls, and returns dialogResult. Nothing is disposed. A form shown with ShowDialog is not disposed when it closes, so its handles and child controls stay alive until finalization. The Font assigned to label.Font is created inline, so there is no reference to release it through.

I'll keep the label font in a local, labelFont, so it can be disposed. Then, after the values are read and just before the return, I'll dispose toolTip, form, textBox, checkBox, button_3 and labelFont. Disposing after the reads matters, because textBox.Text and checkBox.Checked have to be read while the controls still exist. Disposing the form probably already disposes the child controls it holds, and a second Dispose is harmless. The font has to go last, since the form doesn't own it. A test should confirm that the returned text and flag are still correct after these calls.